The action converter code contains local names that are misleading or break the usual C# conventions. In the table-option handler, a local variable is PascalCase (`OptionValue`) and looks like the parameter descriptor of the same name. In the bind-rule handler, the rule name sits in a variable called `@default`, apparently copied from the default-binding handler. Similar slips exist across the converter and behaviour code. These names make the code harder to read and review. The names should say what the values are, with no change to generated SQL or behaviour.

In the sp_tableoption handler, the switch stores the numeric value in a local called `OptionValue`. For the boolean options (TableLockOnBulkLoad, InsertRowLock, LargeValueTypesOutOfRow, VardecimalStorageFormat) it is 1 or 0. For TextInRow it comes from `Convert.ToInt16`. The name is PascalCase, and it sits in the same call as `Params.sp_tableoption.OptionValue`, so a reader can easily take the local for the descriptor or a member. Renaming it to `optionValue` keeps the meaning and follows local-variable casing. In the `Rule` handler, the cast `SearchLevels<string>` is the rule passed to sp_bindrule as `rulename`, but the variable is `@default`. That reads like a default binding and needs the verbatim-identifier escape. It should be `rule`.

I only rename here. Restructuring the switch or pulling out a helper would widen the change for no gain. The same cleanup runs through sibling files: `isPathPropertyValue` becomes `pathPropertyValue`, loop variables called `index` become `property`, `m_type` becomes `type`, `_dsql` becomes `_content`, and the typos `m_boolValuetypePriority` and `m_starategies` get fixed. Each rename is local or a private field, so nothing outside those scopes is affected. I still want to check that no other code reaches these fields by name, for example through reflection or serialization, before I rely on that.

Edge cases are few. I need to make sure every use inside each scope is renamed and that no new name shadows anything in scope. The default branch that throws ApplicationException and the `SkipCommon` return stay as they are. A test should confirm that the sp_tableoption parameters still come out as 1/0 for the boolean options and as the short value for TextInRow. It should also confirm that sp_bindrule still gets the bracketed multi-part rule name and object name exactly as before.